The DCD driver still reports board tamper changes with the old "on"/"off" tamper states. The shared event state definitions now describe tamper the way other alarms are described: an alarm when it starts and a reset when it clears. Because of this, the driver's history mapping no longer matches what the rest of the system expects. Consumers match events by the full state value name. A tamper on a DCD site, door, reader, elevator or elevator car should arrive as TamperStatus Alarm, and its clearing as TamperStatus Reset, with the same naming on every board type.

The driver's constructor builds a table from history action types to event state values by calling AddMap. Today ActivatedTamper is mapped, once per board type, to TamperStatus.ValueIDs.On for DCDSite, DCDDoor, DCDRcd, DCDElevator and DCDElevatorCar. DeactivatedTamper is mapped the same way to TamperStatus.ValueIDs.Off. None of these calls passes an address, so every item keeps Address -1. GetMap then returns only the items for the board it is asked about. Further down the same table, input alarms already use the alarm vocabulary, for example Input1Alarm to DCDDoorAlarm.AlarmStatus.ValueIDs.Alarm at address 1.

The cause is a renaming of state value and command identifiers across the shared definitions, which reaches well beyond this driver. The lock communicator now reports Failed_Unlock instead of Unlock_Error. The Mercury output sends Command_Normal instead of SwitchToNormalState_Start. Commands such as Reset_Configuration and Door_Unlock now use underscores, and the controller manager service key is now RALNERIXControllerManager. For tamper, the DCD communicator test now expects the site tamper event to carry the full name of TamperStatus.ValueIDs.Alarm. So the tamper states are probably now Alarm and Reset rather than On and Off, and this map has to follow them or the driver will not build against the shared library.

I considered keeping On and Off as extra enum members that share values with the new names, so that this file could stay as it is. I am not doing that. The event's StateValueID is a string built from the enum type's full name plus the member name, and an enum with duplicate values probably does not give a predictable name when turned into a string. Consumers that match on the Alarm suffix could then miss events. Using the new members directly keeps one name per state and matches the input alarm entries in this same table.

All ten tamper entries have to change together. If one board type were left on the old names, that board's tamper would either fail to compile or reach consumers under a name they no longer match. The mapping shape stays the same: no address, one entry per board type, activation and deactivation kept separate. So GetMap keeps returning the same number of items per board, and only the value IDs change. The other AddMap entries in this file still need a check against the renamed definitions, since the renaming seems to be broad. The mobile lock, Mercury and controller manager callers are being updated with it.

The DCD test queues an H_TAMPER history record for the site board and waits for a hardware event whose state value is the site TamperStatus Alarm. That test should pass once this mapping is in place. A matching check for the deactivation path would also help: a cleared tamper on some board type should come out as TamperStatus Reset for that board's object type. That would show the two directions are not swapped and that the per-board lookup still picks the right enum.